In BattleCharacter, the loops that assign order and god numbers to possessed gods name their local variable `man`. That name says nothing about what the object is and makes the code harder to follow. Rename it to describe a PossessGodBase, with no change in behaviour.

Two loops in BattleCharacter walk a collection of key-value pairs. Each checks whether the value's type is a subclass of PossessGodBase, casts it, and calls SetOrder(i) or SetGodNum(i). In the first loop i increments only when a match is found. In both loops the cast result goes into a local called `man`, probably left over from other character-handling code. It hides the fact that the object is a possessed god. I'll rename it to `possessGod` in both loops so the two read the same way.

This is a pure rename of a local variable. The type checks, casts, method calls and the increment of i stay as they are. Because the name is local to each loop body, there is no shadowing or collision to worry about, and no callers depend on it. A test doesn't need to pin anything new. Existing behaviour for order and god-number assignment should still pass unchanged.